Several domain entity setters for nullable dates carry explicit `(DateTime?)` casts inside their conditionals, and related classes have similar leftover casts on nulls and lambdas. They add clutter without changing anything. I want them gone so the setters read cleanly and match current C# style. Behaviour must not change: null stays null, a present value is relabelled UTC without conversion, and change notifications still fire.

Today the setters for `DataDeReferenciaInicial`, `DataDeReferenciaFinal` and `DataDeVencimento` compare the incoming value with `object.Equals`. On a change they store either `DateTime.SpecifyKind(value.Value, DateTimeKind.Utc)` or a null cast to `DateTime?`, then raise `NotifyPropertyChanged`. The cast is only there because older compilers needed both branches of a conditional to share a type. With target-typed conditional expressions (C# 9 or later), assigning `DateTime` or `null` to a `DateTime?` field compiles to the same lifted value. So I only drop the cast and keep the comparison, the `SpecifyKind` call and the notification as they are. I still need to confirm that the project's language version allows this. If it doesn't, every edit that leaves a bare `null` as one branch of a conditional fails to build.

Other classes get the same treatment: casts on `DateTime?` conditionals, on nulls assigned to cached references, and on lambdas passed to LINQ. The goal is a consistent style, not one file. A test should pin down three things. Setting null leaves the property null. Setting an `Unspecified` or `Local` value gives `Kind` equal to `Utc` with the same ticks. Assigning an equal value raises no notification.